The stage battle begin type is known by several names: BATTLE_BEGIN_TYPE_STAGE, _NORMAL and _STAGECAMPAIGN, all aliased to BATTLE_BGEIN_TYPE_STAGE. This makes it look like there are distinct battle types. Every stage/test-level check should refer to the single canonical stage type, and the aliases should go away.

In this file, the block that refreshes from the stage config table tests battleBeginType against BATTLE_BEGIN_TYPE_STAGECAMPAIGN or BATTLE_BEGIN_TYPE_TESTLEVEL. The enum currently defines STAGECAMPAIGN, NORMAL and STAGE as aliases of BATTLE_BGEIN_TYPE_STAGE, so the check works today. Readers still have to discover that these three names mean the same thing, and a comparison like this one is easily mistaken for a separate campaign mode. I plan to compare against BATTLE_BGEIN_TYPE_STAGE directly, misspelling and all, because that is the real member. Renaming it would ripple much further than this cleanup needs.

Removing the aliases from EnumBattleBeginType means every use of STAGE, NORMAL or STAGECAMPAIGN has to move to the canonical name in the same change, or the build breaks. That covers the stage story NPCs, traps, blocks, grounds, gates, generators, fleet, snake monsters, pickups and drops, and probably more places still need a search. The behaviour should not change. A test should confirm that both stage and test-level battles still load the stage template data.